The IFactory wrapper cannot be built directly from a native pointer, and its disposal path does not release the native object it owns. Wrappers should be constructible from a pointer, with or without taking ownership. An owned object should be freed exactly once and a borrowed one never.

Right now IFactory exposes a settable NativePtr and a Dispose that suppresses finalization. Its comment says the finalizer would otherwise call __Finalize a second time, so Dispose(bool) probably relies on a __Finalize the class does not yet define. There is also no constructor that takes a global::IFactory* and records whether the wrapper owns it. I am adding two constructors. One takes the pointer and an ownership flag and sets NativePtr and __ownsNativeInstance. The other takes only the pointer and chains with false, so wrapping a pointer borrows it unless the caller asks otherwise. Defaulting to ownership would risk freeing memory the caller still uses. I still need to confirm that IFactory declares __ownsNativeInstance, as the collection wrappers do.

__Finalize frees only when the wrapper owns the object and NativePtr is non-null. It copies the pointer and nulls NativePtr before calling Module1.delete with sizeof(global::IFactory). A repeated call from Dispose and then the finalizer therefore frees nothing. The same shape goes into the other wrappers, each with its own type's size. Tests should cover four cases. A borrowed wrapper never deletes. An owned wrapper deletes once. Calling Dispose twice is harmless. NativePtr reads null after an owned release.